The order-entry controls hand requests such as compute yield, order history and cancels to the host through a callback with the cryptic name `ca`. That makes the flow hard to follow and to wire up. It should have a descriptive name used the same way across the controls, with dead code tidied away.

In this control, the compute-yield request is built with a fresh `UniqueRequestID`, and that ID is kept in `_computeYieldUniqueRequestID` so the reply can be matched. The request is then passed on through `ca.Invoke(objRequest, "CMPYLDRQ")`. The sibling controls pass order, modification, history, cancel and margin requests through the same `ca` callback. The history path also checks `cb`. Neither name says what it means. I am moving every call site to `OperationCompleted`, and `cb` to `ProcessCompleted`, so the host sees one clearly named hook. The alternative is to keep `ca` and add a comment at each call, but the names would stay opaque.

Here the call keeps its shape: same object, same "CMPYLDRQ" kind, same ID bookkeeping. I still need to check whether a null check guards this call. I should also check that every subscriber now attaches to the new name, because a handler left on the old name would silently stop getting requests.

While in the file, I am dropping the `PreDefinedCommands` and `Interfaces.Commands` usings, which seem unused. I am also dropping the private `m_Orders` field. Before removing it, I need to confirm nothing in this class reads it, or that an inherited member serves those uses.

A test should check that a compute-yield request reaches the subscriber with "CMPYLDRQ" and carries the stored unique ID.